The client test only checks gamepad connect and disconnect detection after forcing the frame rate to 60, the value the settings menu sets. It should also confirm detection at the engine's default frame rate (-1), when polling happens every frame, so regressions there get caught.

Right now the test sets Application.targetFrameRate to 60 before it touches the gamepad. So it only covers the path where the GamepadInput component polls joystick names once a second. At the engine default of -1 the poll runs every frame, and nothing checks that branch. If the default-rate path broke, for example by never polling or by treating -1 as a zero interval, this test would still pass.

I'll keep the existing 60 fps check and put a full cycle before it while the frame rate is still at its default. The cycle sets the joystick name to "Gamepad", waits through host.Run for gamepad.IsConnected, then clears the names and waits for disconnection. Only after that does it set 60 and repeat. Running both cycles in order also checks that a disconnect at the default rate leaves the state clean for the later check. The assertion messages should tell the default-rate failure apart from the 60 fps one, and I'll update the comment to describe both rates.